Two things in the run's end screens are wrong. When a reborn is free, such as the one free reborn a run that Xiao Bai's own skill gives, the reborn box still shows the pay tip as if a payment were due. When the role relay hands the run to another character after a fall, the HUD keeps showing the first character's head, power limit and own skill. Players see misleading information in both cases. The free reborn box should hide the pay tip, a paid one should keep it, and the HUD should follow whichever character is actually running. Tests should cover both.

In `RebornBox`, the branch that lays out the box for a reborn with no bottom bar always calls `TipText.gameObject.SetActive(true)`. That overrides whatever `PayVersionSetting` left hidden, so a free revive still shows the pay tip. The relay has a similar problem in `PlayerController`. `StartRoleRelay` sets `isRoleRelay`, calls `SetModel` with `GetRoleModelId()` and then `GameData.Instance.Reborn()`. `CancelRoleRelay` clears `isRoleRelay`, calls `SetModel` with the selected model and then `GameData.Instance.Reborn()`. Neither tells `PlayerInfo`, `PlayerUI` or `MissionState` that the model changed. Those components still hold the icon, the power limit and the own-skill icon they were set up with at the start of the run.

For the tip, the plain fix is to tie its visibility to whether this reborn is paid. I'll use `GameData.Instance.RebornTime <= 0`, which probably means no free reborns are left. The box then shows the tip only when there is something to pay. For the relay, I'd rather not copy the HUD refresh into both methods. I'll write one private `ChangeModel` that sets the model, calls `InitData(modelId)` on `PlayerInfo`, `PlayerUI` and `MissionState`, and then reborns. Start and cancel both go through it, so cancelling restores the HUD too. `MissionState.Instance` may not exist in every mode, so that call needs a null check. I haven't confirmed whether the other two can be missing in the play scene; that still needs a look.

The tests have to change a setting on the fresh save before the scene starts: the selected model for Xiao Bai (501), the relay skill state, and whether the reborn guide shows. `StartRun` in these tests already runs a setup callback inside `GameRun.Start`. Writing a separate start helper for each case would be wasteful, so I'll give `StartRun` an optional `prepare` action that runs after the new-player and upgrade-guide flags are set. Existing callers don't change.

The existing paid-reborn test should also assert that the tip is visible, so the new condition can't silently hide it for paid revives. The free-reborn test picks model 501 and turns the reborn guide off. After dying, it checks that the button reads "免费复活" and the tip is hidden, then taps reborn and checks that the run goes on. The relay test enables the relay skill and first checks that the power text reads "100/100". It then drains the power, runs about 2.5 s, and expects `RoleRelayBox` to be shown, then gone after 7 more seconds. At that point the running model should be a different kind from the selected one (compared through `IDTool.GetModleKind`). The power text should end with "/" plus that model's power from `ModelData`. `PlayerInfo.playerIcon` and `MissionState.AotemanIcon` should both carry its player icon. The own-skill icon in `PlayerUI` should match the icon for its skill name and own-skill level. The test ends with the run going on.

Other tests that share the play scene may be affected by how a run ends. The space and plain run tests probably want the endless mode, so that no level goal ends the run during their long stretches. That needs a mode argument on the shared `GameRun.StartRun`.